The garage hub tests leave three windows out of the close-button check: the quest window, the achievement window and the high-ladder window. The comment says these Lua windows have no close button, but they do now. Each of them should be checked like the other hub windows, so that a missing or broken close control is caught.

The Buttons table in GarageHubTests lists, for each button on GaragePanel and its top bar, the button path, the window it opens and the class that serves it. Most rows also give the window's close button as a fourth entry. The rows for /questBtn, /achieveBtn and /highLadderBtn have only three entries. The comment explains this: the Lua windows have no close button. So whatever part of the test reads that fourth entry probably skips these three windows, and their close path goes untested. If they now have a close button, the exemption is stale and hides a real gap.

I'll give each of the three rows "returnBtn" as its close button. That matches the lowercase name already used for ModMaxWindow and ShopMaxWindow. I still need to confirm that QuestMaxWindow, AchievementMaxWindow and HighLadderWindow really name the object exactly that, because the table mixes returnBtn, ReturnBtn, CloseBtn and returnTrans. The comment should also lose its clause about the Lua windows. Only the sign-in and wheel windows stay excluded, since they close only the window on top. Once every listed row carries a close button, the test should confirm that clicking it closes each of these windows and returns to the garage hub.